Tests that open a main window leave its status poll running forever, and the poll can still hold the send lock in later tests, so the program's send wait form shows up where it should not. The tree cleanup between tests should reliably stop this.

Today EmptyGroupTree sets Enabled to false on every unit in the tree and recurses into subgroups, but it clears GroupCollection and removes units only when the group is the root, MXWatcherGroups.Groups. A poll that is already part-way through a subgroup keeps a reference to that subgroup, whose units are still there, only disabled. That is probably not enough to stop the poll taking the send lock, so the wait form appears during later tests.

I will drop the disabling and the root-only early return, so every group in the tree is emptied: first recurse into subgroups, then clear GroupCollection and remove units one at a time. A poll that restarts a group then finds it empty and sends nothing. The order matters, because recursion must happen before the parent's GroupCollection is cleared or the subgroups would be lost. The summary comment needs rewording to match. A test should check that after the call no group in the tree holds units or subgroups, and that a later send does not show the wait form.